Several local variable names in the viewer no longer describe what they hold, and they make the code harder to read. The panel on the right of the top bar that holds the theme switch is called as if it were for a log. A sidebar heading shares its name with the file title field in the window. The wheel filter calls its frame-number check "sidebar". The names should match what each thing is, and the behaviour should stay exactly the same. This matters because the next person to edit the layout or the wheel handling will be misled.

In the window setup, a FlowLayoutPanel docked to the right, 236 wide, is stored in `logHost`. It gets the "Тема" label and the two theme choices, `darkChoice` and `lightChoice`. It is added to `chrome` and then to `top` after `titleArea`. It has nothing to do with a log. Probably it once held a log control, or the name was copied from one. Either way, anyone looking for log code lands here, so I will rename it `themeHost` everywhere it is used in that method.

In the sidebar builder, a local label showing "ФАЙЛ ПАЛИТРЫ" is named `fileTitle`. That is the same name as the `fileTitle` field used in the top bar. The local shadows the field inside that method. It compiles, but it is easy to misread, and any later edit in that method that means the field would hit the label instead. I will rename it `fileHeading`. That removes the shadowing and says what the label is: a section heading. Its margin, width and order of addition stay the same. Renaming the field instead would touch more code and change the name that does describe the window title, so the local is the one to change.

In the mouse wheel filter, `sidebar` holds `BelongsTo(target, Owner.FrameNumber)`. The check is whether the pointer is over the frame number control, not over the whole sidebar. The comment right below talks about the canvas and the frame count, so "sidebar" reads as if the wheel works anywhere on the side panel. I will rename it `frameNumber` to match what it tests. The condition keeps its exact logic: the message passes through unless the pointer is over the frame number, or over the canvas with more than one frame.

This is part of a wider naming cleanup. The region copy loop has snake_case `to_x` and `to_y` that become camelCase. The ACT flag `actCountedEmpty` becomes `actWithCount`, since the 772-byte case has a count rather than being empty. So I only touch names here, not layout values or control flow. I still need to check that no other member of this file uses `logHost`, and that no reflection or designer file refers to these locals. They are method locals, so that is unlikely.

No new test is needed for pure renames. A build that succeeds is the main check. An existing or quick manual check should confirm three things: the theme switch still sits on the right of the top bar, the palette file heading still appears above the load and save buttons, and the wheel over the frame number still steps frames while over the canvas it only does so with two or more frames.